The blueprint key-down event only works for single-letter keys. A node configured with a multi-letter key name such as "Space" never fires: the name cannot be resolved to a key, so the event is effectively broken. Users should be able to write any key name in whatever casing they like and have the node react to that key. This matters because keys like Space, Return or Escape are common triggers.

In BPOnKeyDown the configured keyName is upper-cased and then passed to Enum.Parse for KeyCode. For a name like "A" that is harmless because the enum member is also "A". But KeyCode members are mixed-case, so "Space" becomes "SPACE", and a case-sensitive Enum.Parse has no member by that name and probably throws. The upper-casing is what breaks every multi-letter key. I could drop the ToUpper call instead, but then a user who types "space" or "SPACE" would still fail. Passing true for ignoreCase to Enum.Parse accepts any casing. The ToUpper call then becomes redundant but harmless, so I leave it alone.

For the test, I extend the existing event-graph test with a second onkeydown node configured with "Space" that prints "space". I simulate a Space press, run a frame, and check that "space" appears among the entries after the first four. I use Contains over that tail rather than exact equality, because the update node also prints each frame and I don't want to pin down the ordering within that frame. The existing "A" node and the message node keep their current assertions. That shows single-letter keys still work alongside the new case.